On the result screen of a finished round, in group pools and in play-against-machine mode, the detail button does nothing. The per-match hit/miss breakdown stays hidden, so players only see the totals. Tapping detail should show the breakdown, and tapping again should hide it.

The play-versus-machine page loads its pool names but never wires btnDetail. The slPools StackLayout, which holds the per-match rows and the ivC circles, stays hidden, and players only see counts such as Aciertos and Fallos. The individual-pool flow already has a working detail view and a test that reads the circle colours through a private reflection helper. The group-pool result screen probably has the same gap, but that still needs a look. I'll hook Clicked to flip slPools.IsVisible. A toggle is better than a show-only action because users expect a second tap to collapse the list.

For testing, the individual-pool test's reflection helper moves onto AppHarness as Circle(int row), so the group and machine tests can share it. Each test checks that slPools starts hidden, becomes visible after a tap with the expected green/red colours for rows 1 to 4, and is hidden again after a second tap.